The command-string parser that turns a comma-separated list of tokens into a byte array misreads several valid inputs. A comma inside quoted text splits the text into two commands. Any token that merely contains an H or X, including ordinary words, is treated as hex. The common 0x prefix (for example 0x0D) is mangled. A leading comma, which gives an empty first token, is not split off like other separators. These inputs should produce the bytes a user would expect. Quoted text should stay whole, and only real one-byte hex tokens should be read as hex.

Right now the loop finds the next separator with `value.IndexOf(",")` and never considers quotes, so a token like "a,b" is cut at the inner comma. I want to detect a quote that opens before that comma, find its closing quote, and take the first comma after it. If there is no closing quote, I keep the original comma position. If the quoted token is the last one, the search returns -1, and the code falls back to the existing path for the final token. The split test is also `countcom > 0`, so a comma at index 0 is not handled as a separator. Changing it to `>= 0` lets an empty token be peeled off normally. `countstringcom` still counts every comma, including quoted ones, and I need to check what depends on it.

The hex branch fires on any token whose uppercase form contains H or X. It then strips either the first or the last character. So "0x0D" loses only its trailing D, and a word containing H gets fed to hex parsing. I don't want to drop the Contains check or guess from the position alone. Instead I'll add a validation helper that accepts only three shapes: an H/X prefix, a 0x/0h prefix on a token longer than two characters, or an H/X suffix. The helper requires the remaining digits to parse as a single byte in hex using the invariant culture. The branch body gets the matching 0x case so it strips two characters. The helper and the branch must agree on these shapes. Tokens that now fail validation fall through to the later branches, and I should check what those branches do with them.

Tests should cover quoted text containing commas, an unterminated quote, a leading comma, and the forms H0D, 0DH, 0x0D and x0D. They should also check that words containing H or X are not parsed as hex, and that out-of-range values like H1FF and a bare "H" are rejected.